Editing an existing Dairy loan on the farmer account form goes wrong because the loan's own amount is counted a second time against the 2 lakh Dairy cap. Saving it unchanged, or raising it, shifts money into the non-eligible column. An edited loan should keep its amount, and only the part above the cap should become non-eligible. Resetting an edit should bring the balance labels back in line with the stored rows.

When a row is picked from the grid for editing, the grid-click handler fills tbxLoanAmount with the row's Debit. It sets lblBalanceAmount to the balance minus that debit. It does not touch the per-type labels lblkccloan, lbldairyloan and lblfishriesloan. btnSave_Click probably checks the caps against those labels, so the edited loan's own amount is still inside lbldairyloan. A 150000 Dairy loan saved unchanged then looks like 300000 against the cap and is wrongly split. The fix is to take the row's debit out of the label for its LoanType (1, 2 or 3) at the same point where the balance label is adjusted. That keeps the cap logic in btnSave_Click as it is.

This creates two follow-ups. First, after the update path runs fnUpdateBalanceAmount, the excess part is saved as a non-eligible row. ClsFarmarAccountInfo.FarTransId still holds the edited row's id, so that step could overwrite the edit instead of adding a row. I reset FarTransId to 0 there. Second, Reset has to undo the label subtraction, so btnReset_Click calls fnGetFarmerTransactionInfo after fnReset. The test should disburse 150000 Dairy and save it unchanged: Dairy stays 150000 and non-eligible stays 0. Raising it to 250000 should give 200000 Dairy, 50000 non-eligible and a 250000 balance. Reset after a grid click should leave those figures unchanged.